The command-line tool no longer builds against the current SmartRecoveryNet/Refetched API. The restore and uninstall handlers still pass the old special-key names for baseline, latest and current when calling RefetNet. Those names have been renamed in the library, so the restore and uninstall paths fail to compile. The file also still imports namespaces it does not use. The tool has to build again, and --restore/--uninstall to Baseline, Latest or Current must keep behaving as before, including honouring the no-restart option.

Right now the restore handler and the uninstall handler each branch on cmdLine.RestoreTo. For Baseline, Latest and Current they call refetNet.Restore or refetNet.Uninstall. They pass RefetNet.RestoreSpecialKeys.RefetNetBaseline, RefetNetLatest or RefetNetCurrent, together with !cmdLine.NoRestart. The Other branch is handled separately and I'm not touching it.

The library side has moved on. Elsewhere in the project, RecoveryState.RefetNetNotInstalled gives way to a direct comparison against REF_STATE.REF_S_DONE, and RefetVersion becomes VersionInfo. The special keys are now RestoreSpecialKeys.ToBaseline, ToLatest and ToCurrent. So the cause is purely a rename, and the fix here is to point each call at the renamed member. There are three keys, each used twice: once in the restore handler and once in the uninstall handler.

I could wrap the mapping from EnumRestoreTo to RestoreSpecialKeys in a small helper, since both methods duplicate the same if/else chain. Deduplicating is tempting, but it changes the structure of two handlers when all I need is to restore compilation. I'd rather keep the edit a mechanical rename so it's easy to review against the library change. The NoRestart handling stays exactly as it is.

The using directives for SmartRecoveryCommandLineTool.Operations and SmartRecoveryCommandLineTool.OuterTrayCommunication go as well. Nothing in this file should need them anymore. I still need to confirm that by building, because if any type from those namespaces is still referenced, the compiler will say so.

The companion edits are separate and made alongside this one:
- The parser's not-installed check becomes a State != REF_S_DONE comparison.
- The version lookup reads VersionInfo.
- The WindowsUpdateStatusChanger check uses REF_STATE instead of REF_STATUS.

A test should pin down that each EnumRestoreTo value reaches the matching renamed key for both Restore and Uninstall, with the restart flag inverted from NoRestart. I'd want a quick check that ToBaseline, ToLatest and ToCurrent mean the same as the old keys, probably by reading the enum in SmartRecoveryNet. A mismatch there would compile fine but restore to the wrong point.